When loading climate summaries fails partway, for example on a malformed XML file, the list is left partly filled and cached. Later calls then quietly return an incomplete set instead of retrying. A failed load should cache nothing, so the next access tries again.

Right now the getter assigns a fresh empty list to _availableClimateSummaries before it reads anything. It then enumerates the XML files in ClimateFilesDirectory and adds each summary whose data file exists. If Directory.GetFiles throws, or any file fails to parse, the field is already non-null. Every later access skips the null check and hands back whatever got added before the failure. The existing comment even admits this.

My fix is to build the list in a local variable and assign it to the field only after the loop finishes. An exception then leaves the field null, and the next call reloads from scratch. I prefer this to catching and clearing the field, because it needs no try/catch and never exposes a half-built list. Summaries whose data file is missing are still skipped as before. A test should make one XML file malformed and check that the first access throws. It should then fix the file and check that the second access returns the full set. The comment needs updating to say nothing is cached on failure.